Transaction id generation for an order is only tested when the sales server accepts the client. We also need coverage for the case where the server refuses to register a client that has no id. In that case the order must end up with no transaction id rather than a bogus one.

The existing test checks one path. GenerateNewTransactionIdForOrder, called on the shared fixture app, stamps the order's TransIdTemp with the expected transaction id. The failure path is never tested. When the sales server refuses registration, the service should probably leave TransIdTemp empty. A regression there could let an order carry a stale or invented id into checkout. I'd rather pin this down inside the same test than touch the shared fixture, because changing the fixture's settings would leak into other tests.

I'll start a separate app with ConnectFixture.Start(TimeSpan.Zero, ...) and set ClientId to an empty string. I'll wrap it in using so it gets disposed. Then I'll build a fresh WebClient.Order with a new "U"-prefixed id, that app's AppId and the same cinema, and call the service. The assertion is string.IsNullOrEmpty on TransIdTemp. It accepts either null or empty, because either should mean no id was assigned. Whether the service swallows the refusal or throws still needs a look; the test assumes it returns quietly.